When the server is stopped while an accept callback is still running, re-arming the listener can throw on a closed listener. That exception escapes on a pool thread and can take the process down. Stopping the server should instead end the accept loop quietly, whichever accept strategy is configured.

Today the connection callback calls listener.BeginAcceptSocket directly in three places. One is after a non-aborted SocketException, where the listener is re-armed so one bad client does not end the loop. The other two depend on the strategy: AtTheBeginning re-arms before OnHandleConnection, and AtTheEnd re-arms after it. If Stop() closes the listener between the accept completing and one of these calls, BeginAcceptSocket throws InvalidOperationException. Nothing catches it, and it runs on a thread-pool callback. I'll route all three calls through one small helper that swallows InvalidOperationException. That ends the loop cleanly, and a try/catch does not have to be repeated at each call site. I'm catching only InvalidOperationException, not everything, so other failures still surface.

The OpenSSL server has the same three re-arm sites and needs the same helper. A test should start a server, connect clients that close early, then call Stop and check that nothing escapes.